The looping sound effect shares the "SeVolume" mixer level with the regular sound effects. When effects are muted through SeManager, starting a loop or refreshing its volume raises that shared level again, so muted effects become audible. Muting effects should keep the shared level silent.

The loop-SE component only checks its own `mute` flag. When a loop starts, if that flag is false, it writes `nowVolume` to "SeVolume". `UpdateVolume` does the same, writing -80 only when its own `mute` is set. SeManager's mute sets the same mixer parameter to -80. Playing a loop afterward overwrites that, so every effect comes back. The cause is two owners of one mixer parameter, each unaware of the other. SeManager's `mute` is currently a private field, so I am exposing it as a read-only public property. Both write sites then treat either mute as silence.

I considered giving the loop its own mixer parameter. That would need mixer asset changes and would alter the intended shared level, so I am checking the other flag instead. Unmuting SeManager should probably re-apply the level correctly, which still needs a look. The test should mute SeManager, call `PlayLoopSe`, and assert that "SeVolume" reads -80.